When an NG printer reports an error, the printer window's error screen does not list it properly, and resetting from the blinking tile does not clear the printer's error. The screens keep showing it. The error should appear in the error list, and a reset should clear it both on the printer and on screen.

Today, PendingErrorDescriptions builds its first entry as "[" plus the code padded to two digits, then the description. So error 05 becomes "[05] Error 05". The error list reads three digits after the "[", so a two-digit code probably isn't picked up. Padding to three gives "[005] …", which the list can parse. I'd rather match that format here than change the shared list parser and risk the other models that feed it. There is also no ResetError override in this model, so a reset from the tile never tells the printer anything.

I'll override ResetError to send "ZE". Only when that command succeeds do I raise "ZERCLR" as a received status, the printer's clear reply, so the usual status handling clears the screens. The status isn't faked when the send fails. I still call base.ResetError afterwards either way.

The test should:
- set error "05" on the simulated printer;
- check that the info panel shows a visible "[005] Error 005" button;
- click the blinking tile;
- wait for the printer's error to read "00", blinking to stop, and a lime status.